The `OdPrcNurbsCurve3d` wrapper's `getOdGeCurve` methods take a 2D geometry curve (`OdGeCurve2d`), even though this is a 3D NURBS curve. Callers cannot pass a 3D geometry curve to receive the converted result, and the 2D signature hands the native side a pointer of the wrong type. Both overloads, with and without a tolerance, should accept a 3D geometry curve so that converting a PRC 3D NURBS curve into a geometry curve works as expected.

Both `getOdGeCurve` overloads on the `OdPrcNurbsCurve3d` wrapper declare their parameter as `OdGeCurve2d`. They marshal it with `OdGeCurve2d.getCPtr` into `OdPrcNurbsCurve3d_getOdGeCurve__SWIG_0` and `__SWIG_1`. The class is the 3D NURBS curve, so the native method it calls probably expects a 3D geometry curve. The 2D type here is most likely a mismatch in the generated wrapper. A 3D caller cannot use it. A 2D caller gets a handle whose native object is probably the wrong type, and the result is undefined.

I will change the parameter type to `OdGeCurve3d` in both overloads and get the handle through `OdGeCurve3d.getCPtr`. The P/Invoke entry points, the pending-exception check and the `OdResult` return stay as they are. The native signatures probably already take a handle-ref, so no change should be needed there, but I still need to check the P/Invoke declarations and the native export. These methods are `virtual`, so any subclass overrides must switch to the new type as well. I should also look for a 2D sibling class that may have the opposite mistake. For a test, I would create a NURBS curve, call both overloads with an `OdGeCurve3d`, and assert that the call succeeds and gives matching geometry, with and without a `tol`.